On the new-ticket page, clicking the create button does nothing: no ticket is saved and the user stays on the form. The button should save the submitted ticket and open it, or say clearly on the page why it could not be created.

Right now CreateTicketButton_Click has an empty body. Anything typed into NewTicketForm is dropped on postback, and nothing reports that. The page already has a MessageLabel, which gives me a place to show failures. The same pattern runs through the popup controls. Each of them checks validity, opens a TicketDataDataContext, calls a TicketRules.ForCurrentUser(context) operation, and then redirects to ViewTicket.aspx if that operation returns True. I'll follow that here so creation goes through the same rules object, and not write the ticket to the context directly.

The handler should return early when the page is not valid. It wraps the Create call on NewTicketForm.GetTicket() in a Try. On an exception it puts the message into MessageLabel and returns. Response.Redirect has to sit outside the Try, because a redirect can throw a thread-abort exception that the Catch would otherwise swallow. A test should check that a valid submission ends up at ViewTicket.aspx?id= with the new id. It should also check that a failing Create leaves the user on the page with the message showing.